Every entry written to the TTInstallassitant.log file runs into the next one, because nothing ends each entry's line. The console shows one message per line, but the file is one long run-on string. The log should read line for line like the console output, so it can actually be used for troubleshooting installs.

The logging routine builds logmsg from a timestamp and the message. It prints it with Console.WriteLine and then appends the same text to TTInstallassitant.log under TaxYearConst.folderpath. WriteLine adds the line terminator on the console side, but File.AppendAllText writes exactly what it is given. Unless a caller happens to end its message with "\n", every entry is glued onto the previous one. I want to append Environment.NewLine to the file write. That way the file gets the same terminator Console.WriteLine uses, rather than a hard-coded "\n" that would differ on Windows. I'm not asking callers to add newlines themselves. The existing comment describes the run-together behaviour, so it needs rewording. Its note about a missing folder still holds: the write throws and only the console gets the text.

A test should run a failing command such as "/register onlyone". It should make sure the log folder exists and remember the file's prior length. Then it should assert that the bytes appended to the log equal the console output exactly. That pins down both the content and the line endings.